When a player spends wings to unlock a mission, the mission is unlocked only for the current session. After a restart it is locked again, even though the wings stay spent. Purchased mission unlocks should survive restarts, just as the wing balance does.

Right now the purchase path finds the unlockable mission, sets its LockStatus to LockState.Unlocked if it is not already, and then calls RemW(missionUnlockCost). Nothing records that unlock anywhere persistent. DecodeMissionsStats only walks the missionsStats bytes for Missions and never restores the Unlocks entries. So on the next launch the wings are gone but the lock is back. My plan is to write a PlayerPrefs int keyed by unlockableId at the moment the status flips. I will do this only inside the existing "not already unlocked" check, so repeat purchases add nothing. I chose a separate key over folding unlocks into the missionsStats array because that array is indexed by Missions.Length, and a shorter saved array already makes the indexing throw, so changing its layout would break existing saves.

On load I restore every entry in Unlocks through CheckSavedUnlockStatus(un.UniqueId, false). I do this before the null check on missionsStats, so a missing stats blob still restores unlocks. I still need to confirm that unlockableId and UniqueId are the same key, and what the false argument does; it probably suppresses some side effect. A test should unlock a mission, run DecodeMissionsStats again (including with null), and expect the mission to be Unlocked with the wings deducted only once.